Image loading in the Android app has three problems. Cropped thumbnails are requested with a malformed URL whose query string begins with "&" rather than "?". Bitmaps that are not cached get disposed right after loading, even though the caller still uses them. Clearing the resource bitmap cache recycles the bitmaps but leaves the stale entries in place. Images should load and display reliably.

When a crop is requested, the URL builder produces "&width={0}&height={1}". The non-crop branch uses "?maxWidth=...", so when nothing else has been appended to the URL the crop request lacks a "?". The server probably ignores the size or rejects the path. I'll start the crop string with "?" like its sibling branch. Before that, I still need to check whether any path appends this to a URL that already has a query string.

In both image-loading methods, a block at the end of the try disposes `img` when `cache` is false and sets it to null. That bitmap is the one the method goes on to hand back or set on a view, so uncached loads end up with a disposed or null image. I'll remove that block and let the bitmap's owner manage its lifetime. Separately, the routine that recycles and disposes every bitmap in `_resourceBitmapsCache` never empties the dictionary, so later lookups can return recycled bitmaps. It needs to clear the collection after the loop. Tests should check three things: the crop URL starts its query with "?", an uncached load returns a usable bitmap, and the cache is empty after being cleared.